When the app switches from the production back end to the demo back end, the shared REST client no longer reports connection changes. If the network drops while demo is in use, `IsConnected` on `IRestClientService` stays true, so screens that watch it never show the no-connection state. After a switch, the client should report the connection and authentication state of whichever back end is now in use, and keep following that back end's changes.

Today the `RestClientService` constructor sets `CurrentClientServiceType` to Prod and then attaches a `PropertyChanged` handler to `CurrentClientService`. That binds the handler to the prod instance only. The handler reads values from `CurrentClientService` when it fires, but it fires only for prod. Once the type changes to demo, the demo service's "IsConnected" and "IsAuthenticating" changes reach nothing. The switch itself also never copies the new back end's current values, so the facade keeps whatever prod last reported.

One fix is to unsubscribe from the old back end and subscribe to the new one inside the type setter. That means tracking the handler and the previous instance. I would rather attach one relay handler to both `restClientProdService` and `restClientDemoService` and drop any event whose sender is not the current `CurrentClientService`. This relies on the current service being the same object as one of the two resolved services, which holds if the getter simply picks one of them. Changes from the inactive back end are ignored, so a switch also needs a resync. The setter, which is probably the `CurrentClientServiceType` setter, should copy `IsConnected` and `IsAuthenticating` from the new back end after raising its notifications. That setter also runs in the constructor before the relay is attached, so the existing copy of starting values after subscribing still matters. A test should move to the demo back end through the pin flow, cut network access, and assert that the resolved `IRestClientService` reports not connected. It should restore network access afterwards so later tests are unaffected.